Several forms still use Load handlers named after the old "Kos" forms. FrmPrijemEANKus_Big's handler, for example, is called FrmPrijemKos_Load. That misleads anyone reading or searching the code. Each form's Load handler should be named after the form it belongs to, with no change in behaviour.

In FrmPrijemEANKus_Big, InitializeComponent wires this.Load to FrmPrijemKos_Load. The method of that name calls NastavVelikostFormulare and then opens the reader if it is not already open. The name probably survives from a form this one was copied from. The same pattern shows up in FrmPrijemEANKus, both FrmVydejEANKusSpz variants, both FrmVysklEANKontSpz variants, FrmVyskladEANKus and both FrmNaskladEANKus forms. Some of those also keep CultureInfo in a one-letter field (p, m, k), which I want to rename to m_cultureInfo.

The fix is a pure rename. In each form I change the method declaration and the designer's Load subscription together, so the delegate still binds. The handler is private and instance-bound, so nothing outside the form should refer to it, though a quick search for the old names is still worth doing. I'm not adding a shared base Load handler. The bodies differ per form, and that would change behaviour. The check is simply that the project compiles and each form still runs its load logic when opened.